The account validator reads worse than it should. Its helper that decides whether a user is an administrator is named as if it tests a single group, but it is given a user's whole list of local groups and answers whether Administrators is among them. That misleads anyone checking the enumeration or validation paths. The enumeration loop also gives its result variable a starting value that is never used. I want these small readability problems fixed with no change in behaviour. Administrators must still be left out of the account list and rejected when chosen as the child account.

In WindowsAccountValidator, two paths depend on IsAdministratorsGroup. The enumeration loop skips any user whose local groups include Administrators. The validation path converts the SID to "MACHINE\name", keeps the part after the last backslash, gets that user's local groups, and throws the "Kies het standaardaccount van je kind, niet een beheerder." ArgumentException if Administrators is among them. The helper takes an IEnumerable<string> and resolves the Administrators name from the well-known SID, because the group name differs by Windows language. Its name suggests one group is being checked, when it is really a membership test over a collection. I will rename it to ContainsAdministratorsGroup and update both call sites. Nothing else changes, including the SID-based lookup.

In the enumeration method, result is declared with Success, and a do-loop that pages through accounts using resumeHandle follows. The enumeration call probably assigns result on every pass before the loop condition reads it, so the starting value is never used. I will declare it without a value and let the compiler's definite-assignment check confirm that no path reads it early. Success itself probably stays in use in the loop's checks, but I need to look before assuming the constant can be removed or is still referenced.

The wider cleanup in this change is similar in spirit. The policy file name is shared from InstalledStateBootstrap instead of being repeated, and a few dispatcher expressions are made shorter. None of it should change behaviour. A test for this class should confirm that a user in Administrators is still skipped during enumeration and still rejected during validation with the same message. It should also confirm that a standard user with a ProfileList entry still passes. Because the group name comes from the SID, the test should not depend on an English group name.